Two things are lost across restarts. If an achievements reset is requested while the game isn't running, the next start applies it but also wipes the knocked-cans count, which a reset is supposed to keep. And leaderboards kept from a previous start come back with non-ASCII player names mangled (for example "Łukasz"), so the "to beat" name shows wrong. Both should survive intact.

In `Achievements.OnEnable`, a pending reset (`resetRequested`) replaces loading entirely. It goes straight to `ResetAchievements` without reading anything back from `SecurePrefs`. The reset keeps the can count, but here `local_CansKnocked` has never been loaded, so the kept value is probably whatever the field defaults to, and the stored 5 is lost. The fix I want is to read only `AchCansKnocked` before resetting, while still skipping the rest of the load so zeroed counts aren't overwritten. My test starts the game, sets `CansKnocked` to 5 and `ThrownBall` to 7, and stops it. It then calls `RequestReset`, does one start-and-stop so the reset applies, and starts again. It expects 5 cans and 0 thrown balls.

For the names, the object serializer in `GameCenterWrapper` turns the XML bytes into a string with `Encoding.ASCII`. That replaces every non-ASCII character, so "Łukasz" can't survive the round trip. Decoding with UTF-8 should match what the XML writer produces. The existing step that drops bytes before the first '<' still handles a byte order mark. To test this, I write a board file holding 'Łukasz':120 and start and stop the game so the board is kept. I then delete the file so the service returns nothing, start again, and tap Play. The display must show "ToBeatNick: ŁUKASZ".